The smithy scene code holds several throwaway locals that are assigned once and used right away: a dictionary value collection that is only iterated, a story ID copied from a constant before the adventure call, and child game objects cached just before being destroyed. This noise hurts readability. The logic should read directly, with behaviour left exactly as it is.

In CmpSmithyScene, the lookups over masterFitments_ and masterMaterials_ first store .Values in a typed Dictionary<int, ...>.ValueCollection local and then run foreach over it. CreateTutorialAdv copies TUTORIAL_STORY_ID into a string named story before passing it to AdventureCall.CallAdventure. None of these locals is read again. I plan to inline each one: iterate masterFitments_.Values and masterMaterials_.Values directly, and pass the constant straight to the call. The null checks, the id_ comparisons and the endDelegate_ setup stay as they are. Inlining is fine because .Values is evaluated once when the foreach starts, so the semantics do not change.

The same pattern shows up in the smithy sub-screens and in the create-equip number window, where item.gameObject goes into a local only to be handed to Destroy. I will fold those cleanups into the same pass so the module stays consistent. No new behaviour comes in, so the existing flows are what need checking: the fitment and material lookups by id, the tutorial adventure firing _FinishedTutorial when it ends, and the lists being cleared after their item objects are destroyed.